Creating and connecting the BelviTor databases no longer works with the current NHibernate. The data layer still configures sessions with the old "hibernate."-prefixed property names and reads the connection provider straight off the session factory, which the newer library no longer allows. Database creation also breaks in two ways. It fails obscurely when an embedded SQL script is missing. It fails outright when no database language is given, or when no localized base-data script exists for the chosen language. Creating, connecting and disconnecting the DMSDATA and DMSREPO databases should work end to end, and a test suite should cover it.

Right now the admin helper builds a throwaway session factory by setting "hibernate.connection.driver_class", "hibernate.connection.connection_string" and "hibernate.dialect". The NHibernate version we target expects the unprefixed keys "connection.driver_class", "connection.connection_string" and "dialect", so I'm renaming them here and in the code that configures the DMS data and repo factories. On disconnect, the code calls factory.Close() first and only then asks factory.ConnectionProvider for a connection to close. That property isn't on ISessionFactory anymore, so I'll cast to NHibernate.Engine.ISessionFactoryImplementor to get the IConnectionProvider. I'll also move Close() to after the connection is released, because fetching a connection from a factory that is already closed is backwards. The DMS session code gets the same cast.

For script running, ResUtils.GetResourceStream returns null when a resource name is wrong. Today that null goes into RunSqlScript and fails somewhere deep inside. I'll throw an exception in RunResSqlScript that names the script, so the failure is obvious. The base-data step builds its file name from sDbLang.Length, which throws when sDbLang is null, so I'll treat null as empty. If no "_base_data_<lang>.sql" resource exists for the language, it should fall back to the plain "_base_data.sql" rather than fail. I'm checking for the resource before calling RunResSqlScript, so the new exception only fires when even the fallback is missing.

Tests should create both databases from the embedded scripts with a language set and check the schema and the base data: the version row, the stored language, the admin group and permissions, and that the sequence starts high. They should confirm the repo database has no shared-settings table, that deletion works, and that connecting and disconnecting through HibernateUtil succeeds. A language with no localized script is also worth covering to exercise the fallback.